The dynamic-object stream can't carry signed bytes, shorts, lists, sets, dictionaries or arrays. Writing or reading one throws "Cannot read …" or fails on the type lookup. Service calls that return a list of users, for example, never reach their success handler with a usable result. These values should round-trip, and typed list results should arrive as the list type the call names.

Today ReadValue in the input stream handles bool, int, long, float, double, string, enums and FObject subclasses, and throws ArgumentException for anything else. I add sbyte as one raw byte and short as a big-endian Int16. The writer has to emit the same layouts. For collections, the writer will tag an array as List<> and a generic value by its generic type definition, because the context maps open types and not closed ones like List<FSimpleUser>. So ReadValue receives typeof(List<>), typeof(HashSet<>) or typeof(Dictionary<,>).

Element types aren't on the wire, so lists and sets come back as List<object> or HashSet<object>, built from ReadStaticList<object>(false). A dictionary is an Int32 count followed by alternating dynamic key and value objects, so null values survive. A typed result must then be copied by the call wrapper into the T it names, through Add. Tests should cover sbyte and short, nulls inside lists, mixed-type sets, a dictionary with a null value, an sbyte[] coming back as List<object>, and a List<FSimpleUser> reaching a call.